The controller's classification export uses vague names: the result of the classification call is a singular `priority` even though it is a collection, and the CSV helper's parameter is called `arr`. Rename these so the code says what it holds, with output unchanged.

Right now the action sends the opened model and dataset to `_classificationService.Call`. It stores the result in a variable called `priority` and passes it to `FillBuffer`. That method takes an `IEnumerable<ManufacturePriority>` named `arr`, writes the "index,priority" header, and then writes one line per element. The names are the only problem. `priority` suggests a single value, and `arr` suggests an array, but the value is a sequence of `ManufacturePriority`. Calling both `priorities` fits the type and also matches the CSV column.

I am only renaming local identifiers and one private parameter. The signatures, the in-memory buffering and the CSV format stay the same, so no callers outside this file need updating. The related rename of the `IPrepareClassifiersService.Call` parameter to `companyPath` also changes no behaviour. Existing tests should still pass. One worth keeping checks that index 17 with priority 2 produces "17,2" under the header.